The part-editing dialog's controls and range fields have names that say nothing about what they are: amount box and label, length box and labels, the two ident-code boxes, part number and type labels, and the allowed length range. Every caller that fills or reads the dialog is hard to follow and easy to get wrong. A helper class used in module layout has the same problem with its left and right extents. I want these members to have descriptive names everywhere they are used, with the dialog and layout behaving exactly as they do today.

Right now the code that opens EditPartDialog fills it through members named like _f1740_, _f1745_, _f1746_ and _f3aa_. From how they are used I can tell what each one is. _f1740_ and _f1747_ are the amount text box and its label, hidden together when show_amount is false. _f3aa_ and _f3ab_ take the range bounds _f49b2_ and _f49b3_, so they are the minimum and maximum length. _f1745_ is the length text box and _f1741_ is the label showing the range text. _f1742_ is the length caption. _f1746_ and _f1748_ are the two ident-code text boxes, _f1749_ is the label for the second one, and _f173f_ and _f173e_ show the part number and type. The dialog already exposes identcode2 with a readable name, which makes the rest look even worse next to it.

The need is readability, not a bug fix. When I read a line like "_f1749_.Visible = _f1748_.Visible = false" I can't tell whether the right controls are being hidden. The same goes for the type-string substitution, which builds ident1 from the length box. I'll rename the members to textBoxAmount, labelAmount, minimum, maximum, textBoxLength, labelLengthRange, labelLength, textBoxIdentCode1, textBoxIdentCode2, labelIdentCode2, labelPartNumber and labelType. These follow the usual WinForms prefix style. I'll leave _f1733_ alone for now, because its meaning is less obvious from these call sites.

I could keep the fields and add named wrapper properties, or just comment each use. Wrappers would double the surface and leave the opaque names in the designer code. Comments drift out of date. A straight rename changes nothing at runtime and makes every caller read correctly. So I'll rename the declarations in the dialog and update every reference, including the dialog's own designer initialization and any validation that reads minimum and maximum. That validation probably exists, but I still need to look. The private Module class in the layout code also has fields _f3aa_ and _f3ab_, set from _x_min and _x_max. I'll rename those to minimum and maximum as well, and update the sort comparator and the gap computation that read them.

There are two call sites that open the dialog, and they are not identical. The second one hides the second ident-code row only when ident2 is empty, and it uses string.Format for the range label. I'm deliberately not harmonizing them here. This is purely a rename, and mixing in behavior changes would make it hard to review.

The edge case to watch is anything that depends on member names as strings. If the form is localizable, its resource file may hold keys tied to control names. Those would silently stop applying after a rename. Anything that finds controls by Name or by reflection would break the same way. Both still need a look before I'm confident. Outside of that, the compiler catches every missed reference, because the old names simply won't exist anymore.

For testing, the build is the main check. Beyond that, I want to confirm the dialog behaves the same in both modes. When the part has a length range (_f49b3_ greater than 0), the length box should be pre-filled with the minimum and the range label should read "min..max unit". The first ident box should be read-only, and the second ident-code row should be hidden at both call sites, since both already hide it unconditionally in this mode. When show_amount is false, the amount box and its label should both be hidden. On OK, the parsed length, the substituted type string and the amount should match what they were before. Finally, module layout should produce the same positions.